Several test fixtures repeat the same steps to open a connection and load the example site from exemple.sql if individual 101 is missing. This copy-pasted setup drifts easily and clutters each test. The test database helper should offer that setup once, so every fixture gets the same seeded connection.

Today the touch panel, serial device, access server and kiosk fixtures each call Connect() on TestDatabase and then check `select count(*) from INDIVIDU where ID = 101`. If the count is 0, they run every statement from ReadScript("exemple.sql"). The block is the same everywhere, and one copy even uses a different loop variable name. I'll add a method next to Connect() that does exactly this and returns the connection. I'll keep the ID 101 probe as the marker, so the script still loads only once per database and later calls reuse what is already there.

Each fixture then calls the new method. The panel fixture that discards the connection can call it just for the seeding side effect. Fixture-specific cleanup such as deleting PASSAGE stays in each caller. A test should check that two calls in a row leave a single copy of individual 101, not duplicated rows.